The control task ID generator does not build for our target framework, because its atomic increment works on an unsigned 64-bit counter, which that framework apparently does not support. It should compile again, and callers should still get and see task IDs as unsigned 64-bit values.

`ControlTaskIDGenerator` keeps its counter in a `ulong` and bumps it with `Interlocked.Increment(ref s_TaskId)`. The unsigned overload of `Interlocked.Increment` probably only exists on newer runtimes, so the call does not resolve on our framework. The `long` overload is available everywhere. I'll store the counter as a `long` and cast to `ulong` wherever it is exposed, so `CurrentTaskId` and `GetNext()` keep their public `ulong` signatures. That means callers and the other code that uses these IDs should not need to change, though I still need to check the rest of the project for anything that touches the field directly.

The documented behaviour stays the same: the counter starts at 0 and is incremented before it is read, so the first issued ID is 1, never 0. The unchecked cast keeps the bit pattern, so even past `long.MaxValue` the `ulong` values keep counting up in order. A test should pin down that a fresh generator returns 1 and then 2, and that `CurrentTaskId` matches the last value returned.